E-mail sending still offers a separate Exchange path next to SMTP. That doubles the mail settings to configure and support. Mail should go through the configured SMTP server only, and the e-mail tests should no longer refer to any Exchange option.

Today the mail helper checks Settings.Default.MailUseExchange and, when it is set, hands the message to ExchangeMailSender with ExchangeUrl; otherwise it uses SmtpMailSender. With the Exchange branch and both Exchange settings gone from Settings, the test helper UseListener can no longer set MailUseExchange to false. It only needs SmtpHost and SmtpPort pointed at the local listener and MailFrom set, so I drop that one assignment rather than keeping a dead flag around.

The timer test also forces EmailSettingsTestTimer's class constructor to run and then replaces Preferences.EmailTestTimes. That step only works while EmailTestTimes forwards to Preferences. The timer is changing to take its own reference in the static constructor, so the replacement would no longer reach it. I remove those two lines and let the test use the times as loaded when the timer starts. The test should still pin down that a run through the local SMTP listener delivers to the recipient. Other callers of the old settings, and any reload path that relied on the forwarding getter, still need a look.